Two bugs need fixing. The fBm noise builds each corner's gradient from components taken from different table rows, so the gradients are not unit vectors. And a button set to invisible still draws, even though it can no longer be highlighted. Both need regression tests.

In the noise code, the per-dimension loop adds (f - bit) times Gradients[hash * Dimensions + d] while hash is still being updated for later dimensions. Each component therefore comes from a different gradient, and the corner's vector is not unit length. I will compute the dot product only after the whole hash is settled, so every dimension uses one gradient row.

To test this, I sample the noise just off the origin, 0.0001 along x and then along y, with 1f as the second argument, which I take to mean a single octave. There the corner's weight is nearly 1. The final scale is sqrt(4/2), so dx² + dy² should be about 2e-8 when the gradient has unit length, and a 1% band allows for the neighbouring corners.

For buttons, CheckHighlight already ignores a hidden button, but Draw does not. I will check through Drawn(buttons.Draw) that NewStory.png is drawn before Visible is set to false and missing afterwards.